The game needs to build and run on a current, cross-platform MonoGame. Today it depends on Windows-only pieces and on an old SpriteBatch.Draw overload that newer MonoGame versions no longer provide. In the level help screen, the left-click and right-click icons are drawn through that overload, so this file no longer compiles against the newer framework. The help screen should still show the same thing: the mouse icons at the same spots and at half size, with the base layer in the text colour and the coloured layer in the player's colour.

The help overlay in this level class draws four mouse icons: leftClick, leftClickColor, rightClick and rightClickColor. Each call uses the long named-slot overload: texture, position, then null destination rectangle, null source rectangle and null origin, rotation 0, scale new Vector2(0.5f), the tint, SpriteEffects.None and depth 0. Newer MonoGame dropped that overload, which is also why other parts of the project are moving off it, as with the cursor drawing and the icon drawing in Helper.

I'm mapping each call onto the standard position-based overload: texture, position, source rectangle, colour, rotation, origin, vector scale, effects, layer depth. A null source rectangle still means the whole texture. The old null origin acted as the top-left corner, so Vector2.Zero keeps the icons at lefttexturepos and righttexturepos as before. I keep the Vector2 scale instead of switching to a float, so the half-size scaling stays exactly the same. The two layers keep their tints, Helper.GetTextColor() for the base and this.player.Color for the coloured overlay. Because both layers share the same position, origin and scale, they still line up on top of each other.

I also add a using for PjtJeu.Dispositifs. Something this file refers to is probably reached through that namespace as part of the wider port. I still need to check which types in this file resolve through it and whether anything now clashes with PjtJeu.Classe.GameObjects.

Other Draw calls in this file may still use the removed overload or its named-argument form, so the whole file needs a scan beyond these four icons. To test, open the level help screen after the port. Both click icons should appear at the same coordinates and at half size. The coloured overlay should sit exactly on the base icon with the player's colour. The text labels next to them should be unchanged.